The player animation setup still uses runtime-helper plumbing to walk its look-pose clips. It asks for a generic enumerator, casts each item by hand, and calls an update hook after every single property assignment. That keeps a dependency on the Boo runtime library and buries the real work, which is configuring layer, blend mode, wrap mode and mixing transforms for each look clip, under repeated noise. The loop should become plain idiomatic C# with no reliance on that runtime. Behaviour must stay the same: every look clip gets the same layer, blend, wrap and bone setup as today.

Today the loop over the three look clips (lookUpAnimName, lookForwardAnimName and lookDownAnimName, collected into an Array) gets an enumerator from UnityRuntimeServices.GetEnumerator. It reads Current as an object and casts it to string. After every statement that touches playerAnim[text] it calls UnityRuntimeServices.Update(enumerator, text). Those statements set the layer to 2, set blendMode to Blend, set wrapMode to ClampForever, and add nine mixing transforms. The transforms cover the spine chain down to spine_006, then the arm and the head, each added with the non-recursive false flag. The Update calls pass back the same string that was read out. Strings are immutable and nothing reassigns text, so those calls carry no meaning here. The `using Boo.Lang.Runtime` import is also on its way out.

My plan is a straightforward foreach (string text in array). The explicit cast happens implicitly through the foreach element type, which matches the old `(string) current` cast. There was no Coerce fallback in this file, unlike in EnemyAnimations, so a non-string element would have thrown before as well. Everything in the array is a string anyway. I am not changing the collection to a typed array or List<string>. Keeping the UnityScript Array means the surrounding code and the other look-pose handling stay untouched, and the same foreach pattern is being applied across the other scripts like EnemyAnimations, the targeting classes, LightSphere and LitMaterialSwitcher. That keeps the cleanup uniform.

Once the loop body is stripped down, it should hold exactly the same ordered sequence of animation state assignments, with the two comments about layer-2 blending and the false flag kept in place. I need to confirm the UnityScript.Lang import is still required for Array. I also need to check whether anything else in this file still relies on Boo.Lang.Runtime after the import goes; the hunks suggest not, but the compiler will tell me. UnityRuntimeServices itself may still be referenced elsewhere in the project, so I am only dropping the usages in this loop.

A test, or a manual check in the editor, should confirm that after setup each of the three look states has layer 2, Blend mode and ClampForever wrap mode. It should also confirm the states only affect the listed spine, arm and head bones, and that the initial look-down pose still comes up active as before. A missing bone path would show up the same way as it did before, since Find and AddMixingTransform are called identically.